Several places that grant techs through `TriggerEffect_SetTechStatus` pass a bare `2` as the status. This happens in the elite/legendary wall-and-tower grant, in the age-S wall/tower setup including the Egyptian-with-chariots branch, and in `ForcePlayerAgeUp`. A reader can't tell what `2` means without looking it up, and one comment just repeats "status 2". I'd like these calls to say by name that they set the tech active, and the comment to say the same in words. The script's behaviour must not change: each call should still produce exactly the same tech status in the generated map triggers.

Right now each tech grant in this area passes the literal `2` as the third argument to `TriggerEffect_SetTechStatus`. In the elite/legendary path, a loop runs `age` from 1 through 4 and sets the `TechWAL` and `TechTOW` misc techs for each age to `2`. The age-S setup sets techs 53, 54 and 268. For the Egyptian-with-chariots civ it then sets 1502, 1503, 1504 and 302 and returns early. Every other civ gets 57, 58, 59 and 302. `ForcePlayerAgeUp` sets each age tech from `UtilsCH_GetAgeTechID` to `2` inside its loop. The loop's existing `break` condition stays as it is.

Nothing is functionally broken. The issue is that the number is opaque. Each call means "make this tech active", but it is written as a magic number repeated about a dozen times. The comment above the loop, "set to status 2", only restates the number. That makes it easy for a later edit to put in the wrong status value without anyone noticing.

I plan to pass `m_TechStatusActive` in every one of these calls instead of introducing something new. No other file changes with this, so that member has to already be reachable from this partial `RMScript` class. Before relying on it, I still need to check where it is declared and that its value is exactly `2`. If it held a different value, the substitution would quietly change which techs are granted. I'm also choosing not to add a local constant in this file. That would put a second name for the same value next to the existing one, and the two could drift apart. The comment becomes "set active" so it reads in terms of the name rather than the number.

The control flow has to stay exactly as it is. The age loop still runs 1 through 4. The Egyptian branch still returns before the generic tech ids 57, 58 and 59 are applied. Tech 302 is still set in both branches. The `break` in `ForcePlayerAgeUp` still decides how far the age loop goes. Only the status argument changes. Other places in the project may also pass a literal `2` to `TriggerEffect_SetTechStatus`, and they probably deserve the same treatment, but that needs a separate look and is outside this change.

A test should show the change has no effect on output. For each path (elite or legendary, age-S generic civ, age-S Egyptian-with-chariots, and `ForcePlayerAgeUp` with and without `upgradeTech`), it should capture the trigger effects emitted for a player. Each tech id should come out with the same status value as before, which is `2`. The test should check the same ids are set, with no extras and none missing. In particular, the Egyptian branch must still skip 57, 58 and 59.